Several identifiers in the setup code and the options page are misspelled: "Lenghty" appears where "Lengthy" is meant, and "Compresion" where "Compression" is meant. The typos make the code harder to search and read, and they spread into every caller and member that copies the names. Fix the spellings throughout so the names read correctly. Setup phases, progress reporting and compression locking should behave exactly as they do now.

In the setup class, SetSetupStatus and SetPhase both take an optional flag spelled phaseIsLenghty or isLenghty, defaulting to false. SetSetupStatus passes that flag into a new SetupPhase, and SetCurrentProgress reads it back through currentPhase.IsLenghty. On the page, a private bool PreviousDiskRequiredCompresion records whether the last disk forced wimlib and LZX. It is set true when those controls are locked, and it is cleared when they are rebuilt and when a disk no longer needs compression. None of this logic is wrong. Only the names are. So I rename each one to the correct spelling and leave the behaviour alone. I'm not adding aliases or old-name shims: the parameters and the page field are private, and keeping both spellings would only preserve the typo.

The one rename that reaches past this file is IsLenghty, because it is a member of SetupPhase. SetupPhase's property has to be renamed too, and I need to search the project for every other reader. The UI that shows phases probably checks it to decide how to present a long-running phase. A missed reference simply won't compile, so a full build is the main check. I'll also grep for any leftover "Lenghty" or "Compresion", including in comments and named arguments. Since nothing functional changes, existing tests on phase events and on the compression toggle should pass untouched. The one point worth confirming is that a phase marked lengthy still carries that flag through later progress updates.